Several server round-trips in the connection manager are unfinished. Spinning the turntable sends no request. A native task-success callback reads the task type and position and then drops them, so the UI never updates. Requesting an active permission never registers a handler for the reply. A failed client-config fetch hands the game null. Each flow should reach the server, update the game when the reply comes back, and keep running when the config fetch fails.

Today RunTurntable only calls Constant.GetEventKay() and throws the key away, so no request goes out. I'll follow the pattern the rest of the class uses. I take an event key and register success and failure listeners for it through Handlers.AddStaticListener, wired to RunTurntableSuccessCallback and RunTurntableFailCallback. Then I put the key in the JSON under "handler" and post "turntable/run" through SentManager. The permission request already builds a js with "type" and "handler" but never registers a listener for that key, so a reply has nothing to route to. I'll add the listener pair before calling SentManager.RequestActivePersmission and pass js along as the extra argument. onNativeTaskSuccess parses task_type and pos and stops there. I'll send them through ConditionUpdate and call GameMain.RefreshAllUI on success, with an empty failure handler for now.

ClientConfigFailCallback passes null to GameMain.ClientConfigCallback. Any code there that indexes the config probably breaks on null, so I'll pass an empty JSONObject instead. That means "no server config" reads like a config with no fields, and I still need to check that ClientConfigCallback handles missing keys. Tests should cover three things. A config failure still lets the game start. A turntable spin reaches its success callback. A native task success ends in a UI refresh.